The property getters in the serial bridge class each copy the native result into a local variable named ret and then return it on the next line. The pattern repeats in every getter: baud rate, TX delay, TX/RX buffer sizes, RX queue depth, RX dropped count, and the three read-timeout values. It adds noise and makes the getters harder to scan. I want these getters tidied so each returns its value directly. Every observable result must stay exactly the same: the fallbacks when there is no link, including the TX delay's 50, and the halving of the buffer sizes.

Each getter in this class follows the same shape. It checks whether serial is null. If it is not, it calls the matching Module1 native getter, such as serial_get_baud_rate or serial_get_rx_dropped. If it is, it falls back to a constant. The result goes into a local int named ret, and the next line returns ret. Nothing else ever reads or changes ret, so the local is pure ceremony. The fix is to return the conditional expression directly in each getter.

I considered going further. I could convert these to expression-bodied members, or pull the null check into a shared helper that takes a delegate. Several of these properties also have setters, though, so the accessor blocks have to stay in either case. A helper would also make the two odd cases harder to spot. One is TX delay, which reports 50 rather than 0 when there is no link. The other is the buffer sizes, which divide the native value by 2. The existing comments on the TX delay and TX buffer-size getters document both quirks. Keeping each expression inline, right under its comment, keeps that documentation next to the behaviour it describes. So the smallest edit is also the clearest here.

The edge cases are the ones those comments describe, and I need to keep them exactly as they are. The TX delay fallback stays 50, not 0. The buffer sizes still use integer division, so an odd native 1025 still reads as 512. The null check still guards every native call, so a getter never touches Module1 when serial is null. The setters don't need to change. No other file needs to change either, because the public surface stays the same: same property names, same types, same accessors.

The tests only need to confirm that nothing moved. With no serial link, every getter should return 0 except TX delay, which should return 50. With a live link, the buffer-size getters should return half the native size, rounded down, with an odd native value as the case to check. The remaining getters should pass the native value straight through.